The generated SDK type files in namespace Sdk.Ebx, such as NisAnimIdGSBinding, qualify every metadata attribute with the global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds noise to thousands of lines, makes the files harder to read and diff, and differs from how hand-written code refers to the same attributes. The attributes should be written by their plain names, and the emitted metadata values must stay exactly the same.

Right now NisAnimIdGSBinding carries four class-level attributes: EbxClassMetaAttribute with 0x30, 0x8, 0x18 and "TormetroGPCommonShared", plus Guid, Hash and TypeInfoGuid. Each list field, AnimatableIdGS and BoolGSTriggers, carries Hash, EbxFieldMeta and FieldIndex. All of these are written with global::. The values are what matter to the serializer: offsets 0x20u and 0x28u, element type AntRef, the array flag and the trailing 0x20. The global:: qualifier only chooses where the name resolves, so dropping it must leave every argument unchanged.

I'm removing the prefix at the attribute sites only. I'm not adding a using directive for some namespace, because the attributes resolve today from the global namespace and will still resolve there from inside Sdk.Ebx, as long as nothing named the same exists in Sdk.Ebx or in an imported namespace. That needs a check before I rely on it. If a clash exists, the unqualified name would quietly bind to a different type. Type references such as global::Sdk.Ebx.TimeDeltaType in DelayWithPauseEntityData keep their qualification, since this cleanup is about attributes. The same edit has to go to every generated file, including the track data, timeline and KitSelectPosAngle classes. The generator template probably needs updating too, or the next regeneration will bring the prefix back.

The test is that reflection over these types reports identical attribute data. For NisAnimIdGSBinding that means the same class hash and GUIDs, field indices 1 and 2, offsets 0x20 and 0x28, and the 0x20 list meta value. An ebx round-trip of an existing asset should give byte-identical output.